When an external-system reply is mapped onto a case, any reply value that contains a double quote or a backslash does not arrive intact. This happens both for a plain value such as a name and for a field inside a list item such as a contact's name. Text like `Say "hi" to C:\temp` or `O"Neil \ Co` should be stored exactly as the reply gave it. Today the value gets cut off at the quote, or the store fails outright. Real data often contains names with quotes and paths with backslashes, so these values need to come through whole.

When StoreInfoProviderService.SetBusinessDataFromMapInfo writes a reply value into the case, it builds an XPath expression of the form constant("...") and hands it to the scope's getXPath. The value goes between the quotes unescaped. A double quote inside the value closes the literal early, so the expression ends at that quote and the rest is lost or unparsable. A backslash is the companion problem. If backslashes are not escaped too, a value ending in one would consume the closing quote. It would also turn into something other than itself once the expression is read back. This hits both the Value link for a plain field and the per-item Value link inside an ArrayAppend list.

The fix belongs where the constant(...) literal is built. I will escape the value the way XPathUtil's constant parsing undoes it: the backslash first, then the double quote. The reason for that order is that quotes escaped first would have their new backslashes doubled afterwards. I will still check XPathUtil.evaluateXPath to confirm it actually treats backslash as the escape character inside constant("..."). The plain-value path and the array-item path should share one helper, so that the two cannot drift apart.

I considered two other routes. Switching to single quotes only moves the problem onto apostrophes, which names like O'Neil contain all the time. Stripping or replacing the offending characters changes the data, and keeping the data unchanged is the whole point.

The test should build its setup without a real store. A fake IScopeable answers only getXPath calls that begin with "constant(" and evaluates each one with XPathUtil.evaluateXPath, recording what comes back. An IEntityManagerFacade fake says every attribute is direct. The mapping JSON links three fields: name to Name as a plain value, contacts to Contacts as an array append, and contacts.name to Contacts.Name per item. StoreInfoProviderService is created through reflection from the injector's mapping services, probably because it is not public. The reply holds `Say "hi" to C:\temp` and a contact `O"Neil \ Co`. The assertion is that the recorded values equal exactly those two strings, in the order the service reads them. That pins down the full round trip: whatever the service writes into the expression must evaluate back to the original text, for both the single-value and the list-item path. I will add System.Collections.Generic, the XPath namespace and the MapInfoService namespace to the test file's usings, plus a small helper that records each read value and passes it through.